The Questionnaire main menu is meant to guard its two entries separately: Questions for holders of Questionnaire.Question, and Questionnaires for holders of Questionnaire.Questionnaire. In practice, a signed-in user who holds only Questionnaire.Question does not get the Questions entry. Each entry should appear for any signed-in user who holds that entry's own permission, whatever other permissions they have or lack.

In ConfigureMainMenuAsync, the fluent chain calls RequireAuthenticated and RequirePermissions on the value returned by AddItem. That value is probably the parent "Questionnaire" item, not the child just added. So both permission requirements stack on the parent, and a user needs both to see either entry. The comment claims the entries are guarded separately, but the code does not do that. Admin, who holds everything, and guest, who holds nothing, both behave as expected, which is why this went unnoticed.

The fix moves the closing parenthesis so that each child ApplicationMenuItem is built, restricted with RequireAuthenticated and its own RequirePermissions, and only then passed to AddItem. The parent carries no requirement of its own. I expect the menu framework to hide a parent with no visible children, so guests still see neither link, but the guest test should confirm that. The comment also needs rewording to match the new code.

For tests, the host factory needs a user who holds only Questionnaire.Question. The menu test should then assert that this user sees the Questions link but not /Questionnaire/Index.